When a user taps "+" on the computer selection screen, the option to open the list of computers ("Zoznam počítačov") should appear only once at least one computer is saved. Choosing it should go through the computer settings page to the list, which shows the saved computer. This flow has no test today, so it could break without anyone noticing.

The existing tests cover adding a computer and validating name, IP and port, but nothing checks where "+" leads once computers exist. I want a test that pins down both states. With nothing saved, tapping "+" must not show "Zoznam počítačov". I go back, add "PC1" at 127.0.0.1 port 9100 with the existing AddComputer helper, tap "+" again, and this time the entry must be there.

The path is the part most likely to regress, so I assert it step by step. Tapping the entry should land on ComputerSettings, not jump straight to the list. The "[button] Zoznam počítačov" there should open ComputerListView, and that list should show "PC1". I check PageName at each step rather than only the final screen. I expect the app already behaves this way, so probably only this test file changes, but that is worth confirming when I run it.